On the campground page, the campground type section, with its segment logo and description, does not appear for Holiday or Resort campgrounds. When a campground has one of these segmentation types, users should see that section with the matching logo and description text.

The code switches on the campground's SegmentationTypes. For Holiday and Resort it posts work to the main thread through MainThread.BeginInvokeOnMainThread. That work sets imgSegmentDescription to the matching tagline logo and txtSegmentDescription to the matching AppResources description. Nothing in those branches makes slCampgroundType visible, so the logo and text are filled in but stay hidden. That fits the symptom if the layout starts hidden, which I still need to check in the page's markup. I'll set slCampgroundType.IsVisible = true inside each of the same main-thread blocks. Doing it there keeps every UI change for the branch together and on the UI thread, and only shows the section when there is real content to put in it.

I still need to look at the other cases and the default branch. For any type with no description, the section should stay hidden and not keep a leftover visible state. A test should load a Holiday campground and a Resort campground and assert that the section is visible with the right image and text. It should also assert that the section stays hidden for the other types.